The spawner and the enemy script wrap every Instantiate call in an explicit cast to Transform. Unity's typed Instantiate makes these casts redundant, and they clutter the code. Clean them up so prefab spawning reads plainly, without changing what gets spawned, where, or when.

Right now, when the base's destroy counter reaches zero, it instantiates explosion 8 units below its pivot, casts the result to Transform, and destroys its gameObject after 1 second. The spawn loop does the same: it instantiates ennemy at a random point in the spawnZone square at height 2, casts the result to Transform, and sets player on its enemy component. The casts are there because the untyped Instantiate returns Object. Unity's generic overload returns the same type as the argument passed in, so the cast adds nothing as long as the fields are typed Transform, which the direct assignment to spawned probably requires.

I'm dropping the casts and not switching to GameObject prefabs. That would be a larger change to the fields and inspector wiring. The enemy script's death explosion gets the same treatment so both files match. Behaviour should be identical. A quick play test should confirm three things: explosions still vanish after 1 second, the base still deactivates, and spawned enemies still receive player. If ennemy turns out not to be a Transform, the compiler will flag it.